The shared constant for mantle reach is also used as a plain 1.5 in many places that have nothing to do with mantling. These include the rounding cut-off for gear affix values, how long the HUD holds after a bad frame, the font scale cap, a flash fade time, the Shepherd's Bell radius, Courier dispatch effects and hook reach slack. Tuning mantle reach would quietly change all of them. Those features should keep their current behaviour exactly, and mantle reach should become free to adjust on its own.

In this file, `MantleReach` decides whether an affix value rounds to a whole number or to two decimals. That happens in three places: the reroll-upgrade path that clamps `v` against `hi`, the rarity-upgrade path that scales each effect by `factor`, and `RollValue`. Other files use the same constant as a HUD hold window, a cap on `_fontMul`, a camera-less shoulder offset, a damage flash lifetime and part of the bell radius. It also serves as a dispatch-end threshold and as slack on hook distance and timeout. None of these is about mantling. They share only the number, which I take to be 1.5, since every replacement is meant to keep behaviour the same.

The fix is to write 1.5f directly at each of these sites, so `MantleReach` stays with the mantle logic alone. I could invent a named constant for each role, but the roles are all different. Several one-off names would add little beyond what the surrounding expression already says. Keeping the exact value matters most in the gear code. If the rounding cut-off moved, an affix with `af.max` near 1.5 would switch between integer and two-decimal rounding. New rolls and upgrades would then stop matching existing gear.

The comparisons keep their direction: `>=` for rounding, and `<` and `>` for the dispatch-end radius checks. Afterwards I still need to search for any remaining `MantleReach` users and confirm that each one really is mantle behaviour. A test should change `MantleReach` and then check that nothing else moves. `RollValue` should still round to whole numbers at `af.max` of 1.5 and to two decimals just below it. Upgraded effects should round the same way as before.